When the scale tree is loaded with ping enabled, it starts a background thread that checks each scale's connection. Disposing the tree does not seem to reliably stop that thread, so it can keep running against a dead control. That wastes resources and risks cross-thread errors during shutdown. Disposing the tree should end its ping thread within a few seconds, and a regression test should guard that behaviour.

ScalesTreeList keeps the connection-status thread in a private field, hiloEstadoConexiones. It starts when CargarArbolBalanzas runs while Globales.PingActivado is true. I need to confirm that Dispose stops the thread. Maybe it sets a flag the loop checks, or interrupts its wait. If Dispose does neither, it needs a fix first. The thread probably marshals updates back to the UI, and it may be sitting in a ping or a sleep. So the stop has to wake it up or check often, not just wait for the next cycle. The shutdown also has to cope with the handle already being gone.

The test is what I'm sure of. I seed one shop and one traditional scale so the tree has a node to ping, then turn PingActivado on. I reset it in a finally block because it is global state shared by the other BD-collection tests. I read the private field by reflection rather than exposing the thread publicly, dispose the tree, and poll for up to 3 seconds. During the polling I pump Application.DoEvents, so a thread blocked on an Invoke can finish. The test then asserts the thread is no longer alive.